The scoring and block-detection routines use names that say nothing: an integer `valueHLD` records which secondary-structure combination a block belongs to, `valuexset` flags a critical helix triplet, `valueset` flags a found match, and `value`/`value2` hold a residue triplet and its reverse. The rest of the code uses descriptive Italian names such as `inizio_blocco`, `fine_blocco`, `punteggioS` and `scelta`, so these stand out and make the logic hard to follow. They should be renamed to consistent, meaningful names. Behaviour and console output must not change.

The block-scanning method walks the `Strand`, `Helix` and `Loop` arrays looking for S-H-L runs. It sets an integer to 1, 2 or 3 depending on which of the three tracks drops to "O" first. That number later decides whether `PunteggioHL`, `PunteggioSL` or `PunteggioSH` is called. Right now the integer is `valueHLD`. The name hints at H, L and something else, but it does not say that it encodes which combination of structures the block is. `combinazione` says exactly that, and it matches the name used in `Blocchi` elsewhere, where the same idea is being tidied from `h`, `m`, `k` into `inizio`, `fine`, `combinazione`.

The `Punteggio*` methods and the last helper each open a connection. They read `Triple_CritH` and check whether the triplet around position `i`, forward or reversed, is a critical helix triplet. If so they force `scelta` or `scelta2` to "Helix" and skip the numeric scoring through an `if (valuexset == 0)` guard. `valuexset` hides all of that. `terzetta_critica` names what was found: a critical triplet. In `punt_Strand`, `punt_Helix` and `punt_Loop`, `value` and `value2` are the triplet and its reverse, so they become `terzetta` and `terzetta_r`. In the Helix and Loop versions, `valueset` only stops the reader loop once a row matches, so it becomes `trovato`.

I am renaming rather than restructuring. The code would also allow turning these integer flags into `bool` or an enum for the combination, or pulling the repeated triplet lookup into one helper. But each of those changes types or control flow in methods that are copied almost line for line. A rename can be checked by eye, and it keeps every comparison, every assignment order and every loop condition identical. Larger refactoring can follow once the names make the intent readable. Keeping `int` with the literal values 0, 1, 2, 3 also means the `!= 1 && != 3` test in the two-length block check keeps its meaning.

The main risk is a name collision. Before renaming, I need to confirm that no other local or parameter is already called `combinazione`, `terzetta_critica`, `trovato`, `terzetta` or `terzetta_r` in each method's scope. If one were, C# would either refuse to compile or, worse, a field could be shadowed. I also have to catch every occurrence. In the later scoring method the flag is reset inside the inner loop just before the reader loop, and in another it is reset at the top of the outer `while`. Missing one of those resets would leave a stale old name and break the build, which is at least loud. The console strings ("Block S-H-L start", "Comparable block") stay untouched.

Nothing outside these methods should need edits. The flags and triplet strings are locals and never appear in signatures. The public `punt_Strand`, `punt_Helix` and `punt_Loop` keep their parameters. The companion `Blocchi` rename in the other file follows the same vocabulary, so the two files read consistently.

A test should pin down that behaviour is unchanged. For a fixed protein string and fixed Strand/Helix/Loop/Predic arrays against the same pattern database, the resulting `Predic` contents and the console log should match what the code produces today. That should include a block that ends on each of the three combinations, a three-residue block, and a block containing a triplet listed in `Triple_CritH`, so every renamed branch is exercised.